The web view builds its HTML page from a long stylesheet string and an HTML wrapper template written inline in the page-building code. That makes the method hard to read, and the markup is hard to find or reuse. The markup should live with the app's other shared values, and the rendered page should stay exactly as it is.

Right now the method that prepares the web content builds `style` by joining a long literal stylesheet with `_dp.CurrentConfiguration.TopBarColour`, which sets the h3 colour. It then wraps `style` and `_htmlContent` in an inline `string.Format` template containing the `heightWrapper` div. Both literals clutter the method. The project already has a `Constants` class, so I'll move the markup there: the stylesheet in two parts, before and after the colour, and the page wrapper as a format string. The method will only put the pieces together.

I'm keeping the split around the colour rather than making the stylesheet a format string. A format string would need every CSS brace escaped, which is easy to get wrong. The prefix has to end with the `#` right after `h3 {color: `, and the suffix has to start with `;}</style>`, so the output matches byte for byte. The template needs its `{0}` and `{1}` placeholders and the `heightWrapper` id kept intact. Before and after the move, the colour is inserted as-is, so an empty value gives the same output both ways. A test should check that the generated `data` string for a known colour and HTML body equals the current output exactly.